In the protobuf writer for the military-rank bean, the local that holds b.value_1 has an unclear name, value_. It sits next to value_2 and the other field locals, so it reads like a typo. It should get a name that clearly refers to the first value field. Serialization must behave exactly as before.

Right now the write routine reads b.value_1 into a local named value_. It writes field 2 only when that local is nonzero, and the comment says fields 2 to 4 are dropped at 0. The next local is value_2. The trailing underscore with no digit looks unfinished and makes it easy to mix up with value_2. Renaming it to value1 makes clear it holds value_1. Other serializer files are getting similar naming cleanups, such as result in place of local and listFieldNumber in place of nF_2.

I am touching only the local, in its declaration, the != 0 check and the WriteInt32 call. I am not changing the field header number, the wire type or the skip-when-zero rule. I also leave b.value_1 and the value_2 local alone to keep the change small, even though the naming is still uneven. A round-trip test should check that field 2 is still left out when value_1 is 0 and written when it is nonzero.